The local variable names in the touch and pinch handling of the static Input class are cryptic and misleading. The scale factor between the app's logical screen size and the real screen is called `otm`, and the pinch baseline is a float that still carries an integer-style `i` prefix. Anyone reading or debugging input scaling has to decode these names first. I want descriptive names that say what each value means, with no change in behaviour. This is part of a wider naming cleanup across scrolling and input code.

Two touch-array getters build the same `otm` vector. It is the ratio of `App.ScreenWidth` to `UnityEngine.Screen.width` and of `App.ScreenHeight` to `UnityEngine.Screen.height`. Each touch's `position` or `deltaPosition` is then scaled by it into app coordinates. The name gives no hint of that. In the pinch check, once the delta moves more than 10 from `s_startDelta`, a baseline is pushed by `FALL_OFF` toward the direction of movement, and `factor` is computed from `delta` minus that baseline. The baseline is a float named `iZeroPoint`, and the `i` prefix wrongly suggests an integer.

I'll rename `otm` to `appScale` in both getters and `iZeroPoint` to `zeroPoint`. This is purely a rename of locals, so types, arithmetic, comparisons and the early `return true` stay exactly as they are. I thought about pulling the duplicated scale computation into a shared helper. I'm not doing it here, because that is a structural change and this pass is meant to be renames only, in line with the same kind of local renames going into the scene-scrolling, scrolled-view and generator code.

Since the names are local, no callers need updating. I'll still grep within each method for any remaining use of the old names before building. The right test is behaviour parity. Touch positions and deltas should come out scaled the same on a screen whose size differs from the app's logical size. The pinch factor should be unchanged on both sides of the threshold, with the baseline shifted down by `FALL_OFF` when pinching in and up when spreading out.